On Mono under X11 there are no layered or colour-keyed windows, so the clear overlay that shows the selection rectangle and the polygon cut line covers everything beneath it. It also catches every click. Only the rectangle and cut lines should be seen and take the mouse. The windows underneath should show through and get clicks everywhere else, just as they do on Windows.

Right now OnPaint draws m_FocusRectangle with FocusPen when it has width or height. When the draw mode is a polygon Cut with more than one CutPoint, it draws those points with DrawLines. Painting is fine on a system with a transparency key. Without one, the whole client area of the overlay is an opaque window that takes the mouse. The fix is to shape the X window to exactly what gets stroked. The helper that computes a bounding shape from a path and pen works by rasterising the path, because libgdiplus cannot widen a path. So I build a single GraphicsPath in OnPaint, add the rectangle and the cut polyline to it, draw it once with DrawPath, and hand the same path and pen to XShape.SetBounding. That way the painted pixels and the shaped pixels match, which two separate draw calls would not guarantee.

I call SetBounding even when the path is empty. An empty path yields no rectangles, which hides the whole overlay and lets all clicks through; that is the right idle state. Live strokes drawn elsewhere on this form are not kept in the shape, so under X11 only the band is seen. A test should check that the shape follows the rectangle and the polyline, is empty when neither is present, and does nothing when layered windows exist.